Several comments in the server's station-status code contradict the logic beside them. They mention "disabled" stations or a "Disabled" status, but the code only ever sets ComputerStatus.Offline. Reword these comments to match the actual behaviour so maintainers aren't misled about which status a station ends up in.

In the disconnect path, the code clears IsConnected and IsAdminMode. It moves a station to Offline only when its status is Free or already Offline. The comment says "only idle or disabled stations fall back to Offline", which suggests a disabled state that the condition never checks. In the later handler, the comment says an idle connected station "is switched to Disabled", but the assignment inside the Free check is ComputerStatus.Offline. The comments probably describe an older naming and were never updated, so I'm changing the wording only.

I'll leave the conditions and assignments exactly as they are. This is a documentation-only fix, so there is no behaviour to test. The related comments in other files (Idle vs Free, FixedBonus vs BonusCharge, DiscountCover vs Discount) are being aligned in the same pass. I should probably also search the remaining code for any other mentions of "Disabled" and "Idle" as status names.